A few defects in the Gantt plugin need fixing. Setting a task's percent done updates only the main task chart. The money/cost chart still shows the old value for the same task. The percent should be applied to both charts so they stay consistent.

Looking up a column by index is checked against the task column count even when resource columns are being used. An out-of-range index can therefore slip through and fail.

Printing creates a full-size bitmap for each page segment and never releases it. Long print jobs leak GDI memory.

In SetTaskPercentDone the code fetches two items, gi and gim, and only proceeds when both exist and are TaskItems. Both lookups pass GanttD, though. So gim is just the same task from the main chart again, and the percent is written to that chart twice. The counterpart in GanttDMoney is never touched. The intent of having a second variable is clearly to mirror the change into the money chart. The fix is to look up gim in GanttDMoney. A side effect is that the update now only happens when the key exists in both charts. That matches the existing null check, which already demands both, and it is probably how tasks are created in pairs anyway.

In the column-index helper, ColCol is chosen between TaskColumns and ResourceColumns. The bounds check below it still reads AGanttDG.TaskColumns.Count, and it uses a strict greater-than. That has two problems. First, an index equal to Count passes even though it is one past the end. Second, for resource columns the limit is simply the wrong collection. I'll check against ColCol.Count with >= so any out-of-range index falls back to 0 as the code already intends. An empty collection still maps index 0 to an invalid slot. I won't change that behaviour here, but callers should be looked at.

In the print path, each branch allocates Img with new Bitmap, draws the grid or chart into it with DrawToBitmap, and returns a cropped Clone. The full-size Img is never disposed. The clone owns its own pixel data, so the source can be released right after cloning. Wrapping the return in a using on Img does that without restructuring each branch, and the returned clone is unaffected. There are four such returns across the header, chart and data-grid cases. I'll apply the same treatment to all of them. Where Img is declared outside the branch, the using on an existing variable still disposes it on exit.

Other files are being adjusted alongside this. The combo box setup sets SelectedIndex = 0 even when no items were added, which throws. That assignment needs a guard on the item count. It is the same class of index-out-of-range bug.

For testing, the existing plugin test sets percent done on task "a" and reads it back through GetTaskPercentDone. That read-back never exercised the money chart. I'll add an assertion that fetches "a" from GanttDMoney through the harness's field access and checks that PercentDone is 0.75. Ideally the column helper would also get a case with a resource-column index equal to the collection count, confirming it resolves to column 0. The bitmap disposal is hard to observe in a unit test. It is best verified by running a multi-page print and watching GDI handle counts.